When a new project is made with the Create Project wizard, the size picked on the rendering page (for example 16:10) does not end up in the written project file. Reopening the project gives a different size. A new project should keep the width and height chosen in the wizard, so users get the resolution they asked for.

Today the wizard copies the aspect controls numAspectW and numAspectHeight into cfg.DeviceConfig.SizeWidth and SizeHeight only. The project file stores its size as Config.Format, and the device configuration probably isn't written there. That means the chosen size is dropped on save. The smallest fix is to set cfg.Format.Width and Height from the same values at the point where DeviceConfig is filled. I could instead make the save path derive Format from DeviceConfig. That would change how every save works, though, and the wizard is the place that owns this choice. Whether other places read DeviceConfig and expect Format to differ still needs a look.

The test should drive the wizard the way a user does. It fills tbProjectName and tbFolder, clicks bNext, picks rAspect_16_10, then keeps clicking bNext while the wizard is visible, with a bounded loop so it cannot spin forever. It then runs CreateProject, reopens Wide.vzp with a fresh ProjectManager, and checks that Format is 1680 by 1050. Reading the reopened file rather than the in-memory config is what exposes the missing write.